When the Cytatec window's list is open and the user starts a round, such as adding everyone to a shortlist, the club-cell retry two seconds later can still redraw the old list over the round's progress or result. The window should keep showing the round.

After the window reads the players, it learns the club cells once. It then schedules a second try with GameData.After at two seconds and redraws the talk with Show(texts). The guard checks only three things: that reading is still the same read, that EasyTalkWindow is open, and that ClubCells.Learn learned at least one cell. Starting a round does not change reading, and the window stays open. So if the second try learns a cell, the stale list replaces whatever the round is showing.

I am adding listShown to the condition, checked before Learn. That way a window that has moved on skips the redraw entirely. Checking whether reading changed would not be enough, because the read does not change. I also update the comment to name the round-progress case. I still need to confirm that listShown is cleared wherever a round's progress or result is shown, and set again when the list is drawn.

A test should click a round within two seconds of the list appearing. It should then assert that, after the retry has fired, the progress or outcome label is still what the window shows.